The small meter shows wrong readings. Large values show an exponent one too high: 12345 appears as 12.3E4 instead of 12.3E3. Small values also come out wrong: 1 shows as 01.00 rather than 01.000. Readings should match the actual value so players can trust the meter.

For large values, `SmallMeter` floors the absolute value to hundreds and turns it into a string. It then takes the exponent from that string's length minus one. But the digit slots show a two-digit mantissa with one decimal, like 12.3. So for 12300 the power of ten is the digit count minus two: 12.3E3, not E4. Likewise 250 should read 25.0E1. I only need to change the offset. The floor-to-hundreds logic and the red colouring in the negative case can stay as they are.

For small values the format string `00.000#` makes the last decimal optional. The text length then depends on the value, and the fixed digit slots probably read the wrong characters: 1 ends up as 01.00. A fixed `00.0000` pattern always produces the same width below 100, so the slots line up. The display tests should pin 1 → 01.000+, -12345 → 12.3E3-, 250 → 25.0E1+ and 2.5 → 02.500+. Zero should still show 00.000 in yellow.